Two plist parsing bugs need fixing. FullXML should stay empty when a node's closing tag can't be found, such as a self-closing `<true/>`. Today it can come out as a wrong slice of the text, or the call can fail.

Separately, a plist file that ends partway through a tag, for example a truncated download, should not crash the parser. The nodes that come before the cut should still load, and reading keys like "operate" from an earlier dict should keep working.

Building FullXML walks back to the previous occurrence of m_Name and forward to the next one. The comment says FullXML stays empty when either search misses. The forward search does not honour that. It adds m_Name.Length + 1 straight onto the IndexOf result, so a miss of -1 turns into a small positive number. The guard `endpos > pos` can then pass, and Substring runs with a meaningless length, which probably gives junk or throws. I'll keep endpos as the raw IndexOf result so the guard sees the real miss. The name length and the bracket offset then get added only inside the Substring length. For a found match, that Substring reads exactly the same text as before.

The two tag-scanning loops that look for '>' check `endpos < m_Memo.Length` only in the while condition. Inside the loop body they increment endpos and then call ElementAt(endpos) with no check. That happens in the quote test and again in the inner loops that skip quoted attribute values. If the memo ends inside a tag or inside an open quote, ElementAt reads past the end and throws. Every one of those reads needs the same bound check. The loop then exits naturally, and the existing `if (endpos >= m_Memo.Length) return "";` reports the failure the way the code already intends. I'd rather do this than wrap the loop in a try/catch, because that early return is already the established path for a missing '>'.

The test should check FullXML for a normal key node, `<key>operate</key>`. It should also check that FullXML is the empty string for the `<true/>` node. Finally, it should load the same document cut off inside its last tag and confirm the dict's "operate" value still reads as "Cofirm".